The instrument driver's command methods are cluttered with needless code. Every place that turns an enum argument into its SCPI token casts the result of the range table's GetCmdString to string, although that value is probably already a string. The repeated-capability channel getter also stores its value in a temporary and then returns it on the next line. This noise makes the generated-style methods harder to read and review. I want the code tidied across the driver without any change to the commands sent to the instrument or to simulation behaviour.

Today the MMEM:STOR:TRAC method and the channel-scoped export methods each convert their enum arguments (exportFormat, outputFormat, decimalSeparator, fieldSeparator, impedanceMode) through the Core.Ex range objects. Every result is wrapped in a (string) cast before it goes into a local. Those locals are then joined into the SCPI command, which goes out through Core.IO.WriteWithOpc, and Core.CheckStatus follows. The repCapChannel getter collects the RepCapItemCollection, looks up the "Channel" item with the second argument set to true, assigns its Value to repCapChannelSetting, and returns that variable.

I see no functional problem here. If GetCmdString is declared to return string, as the uncast assignments will require in order to compile, then the cast does nothing at runtime. It only suggests that the return type is something looser, which could send a reader off to check. The temporary in the getter adds no name and no logging point. It just repeats the expression.

I'll drop the casts and keep the explicitly typed string locals rather than switch to var. The explicit type documents what goes into the command string, and it fails at compile time if GetCmdString ever returns a different type. I'm also not going to pull the four repeated conversions into a shared helper. Each method builds a different command with a different argument set, so a helper would add indirection without shortening much. In the getter I'll return the lookup expression directly and keep the comment about the Value becoming the channel suffix.

The semantics have to stay exactly as they are. The Core.Simulating guard is untouched, and so is the "ALL" branch when selectChannel is ChannelSelection.All. The ports handling keeps its current String.Join behaviour, including the trailing comma the comment mentions for an empty array. If GetItemByName returns null, the getter still throws on .Value just as before, because I'm only inlining, not adding handling. Likewise, whatever GetCmdString does with an out-of-range enum is unchanged, since the call itself stays the same.

The same pattern shows up elsewhere in the driver. Another class has an identical repCapChannel getter with a temporary. The limit-area method casts the horizontal and vertical position tokens before it writes CALC…:LIM:STAT:AREA. Both get the same treatment so the style stays consistent. I should also search the rest of the project for other (string) casts on GetCmdString results and for the same getter shape, so none are left behind. Before relying on the uncast assignments, I also need to confirm that every range object used here really declares a string return.

Testing is mostly about proving nothing changed. The solution has to build cleanly, which confirms the string return types. For representative enum values, the exact strings passed to WriteWithOpc or Write should match what was sent before. That covers the MMEM:STOR:TRAC command with traceName and traceFile quoted, the channel-suffixed commands with the repCap channel, and the ALL variant. A simulated session should still send nothing, and the channel getter should return the same Value for a given repeated-capability selection.